On a phone set to a day-first region such as en-GB, applying for leave on a future date whose day is after the twelfth fails. The app wrongly rejects it as a past date, or errors out, even though the date is valid. Month-first devices behave correctly. The from/to date checks, including the check that the to-date is not before the from-date, must judge dates the same way whatever the device's regional settings are. A valid future leave application should then save successfully on any locale, not just US-style ones.

The date checks in this view (the from-versus-to comparison, the from-date-not-in-the-past check, and the to-date-not-in-the-past check) all do the same thing. They take the picker's Date, format it with ToString("MM/dd/yyyy"), and pass it through DateTimeConvertion with formatDate and "D". Then they read the result back with a bare DateTime.Parse. Both the formatting and the parsing use the current culture. On an en-GB device the parse reads the string day-first, so a month-first string with a day over twelve either fails to parse or lands on the wrong date. The TimeSpan that comes out is then meaningless, and IsValid_FromDate or IsValid_ToDate goes false. That matches the symptom of "past day(s)" on future dates.

The fix is to pin one culture at both ends. I format with CultureInfo.InvariantCulture, whose date pattern is month-first like the explicit format string, and I parse with CultureInfo.InvariantCulture too. Formatting with a custom pattern like "MM/dd/yyyy" can still pick up a culture-specific date separator, which is another reason to make it explicit. I could drop the string round trip and compare dpFromDate.Date directly, which the code itself hints would be simpler. But DateTimeConvertion sits in the middle with formatDate, and what it produces probably matters elsewhere. Keeping the same strings with a fixed culture is the smaller change. I still need to confirm that whatever DateTimeConvertion returns for "D" is something the invariant culture can parse. If it reformats into a culture-specific pattern, this alone won't be enough.

Edge cases include dates whose day is twelve or less. There both readings parse but swap month and day, so a date could be judged in the wrong month. The comparison against DateTime.Now is unchanged and still uses ts.Days >= 0, so a from-date of today behaves as before. Any other place in the file that formats or parses these pickers should get the same treatment, and that needs a look. System.Globalization has to be imported.

The test should switch CultureInfo.CurrentCulture to en-GB. It should pick a coming day this year whose day is past twelve, fill both dates with it, and expect "Leave application saved successfully". It should skip when no such day remains in the year, so it never passes or fails by accident of the calendar.